Several source files carry using directives for namespaces they never reference, such as Audit, Credential, API and Profile. This clutters headers, triggers unused-import warnings, and makes dependencies look wider than they are. The file headers should list only the namespaces actually used, with the build unaffected.

This file imports Talmerex.VisualGuard.Security.Audit, .Credential, .API and .Profile. As far as I can tell, none of their types are referenced in the body, so they only add noise and suggest couplings that do not exist. Rather than tidy one file, I am sweeping the related files the same way. That includes the membership, entity, group, repository and controller headers, where several unused imports such as Supervision, Crypto and Authorization.FileProvider go.

Removing a directive is only safe if no type in the file resolves through it, including extension methods and attribute types, which are easy to miss. So I will let the compiler confirm it rather than trust the IDE's greying. Where a file lives in a nested namespace and needs types from the root Talmerex.VisualGuard.Security namespace, I add that import explicitly instead of relying on an import I am dropping. The real check is a clean build with no new errors or ambiguous-reference warnings. Existing tests should pass unchanged, since behaviour does not move.